When an enemy uses the header layout with both an attack and a reaction script (07 xx 00 08 yy), the reaction script's "rel" column is 24 too high. It should show the script's real position in the record, as the other layouts do, so the listing can be trusted.

In readRctScript, when the byte at +3 is 08, the pointer at +4 counts from the record start. I already add it to enemyOffset to find where the script begins, which is correct. I then also pass that raw pointer to readScript as padding. readScript's rel column adds 24 to the padding, so rel ends up as pointer plus 24 instead of the pointer. The other paths probably pass a padding that already allows for this; I should confirm that. The smallest fix is to pass the pointer less 24 using parser.hexSub. Changing how readScript computes rel would shift every other caller, including readSpellBehavior, which passes "00".

Edge case: a pointer under 24 would go negative. Real pointers should sit past the header, but I'll check how hexSub handles that. A test should pin the 07 2B 00 08 33 layout. Its reaction script should start at enemyOffset+33 and show rel 33. The other layouts should keep their rels unchanged.